The Tasks module's web request interceptors no longer build against the upgraded dependencies. The Unity container now lives under a different namespace. The shared web browser control's HttpMethod values are now Pascal-cased (Post, Get, Delete instead of POST, GET, DELETE). The name IJsonSerializer has also become ambiguous. The task-merge POST handler needs to compile again and keep exactly the same matching and construction behaviour as before.

PostTaskMergeHandler imports Microsoft.Practices.Unity for IUnityContainer and compares against HttpMethod.POST in both Methods and Match. Its constructor resolves an unqualified IJsonSerializer for the base class. After the package upgrade, the container types live in the Unity namespace, and the web browser control's enum uses Post. IJsonSerializer probably now also exists in another namespace this file imports, so the compiler can't pick one. I'll switch the using to Unity and rename the enum references. I'll qualify the resolve as Client.API.Serialization.IJsonSerializer, because the base class expects the API serializer, not whatever other type now shares the name. A using alias would also work, but the name appears only once here, so inline qualification is the smallest fix. It also mirrors what I'm doing in the resync handler. The sibling interceptors need the same treatment, including a JsonSerializer alias where Newtonsoft's type clashes and the renamed parameters on WebResourceResponse.Create.

Behaviour must not drift. Match should still return this only for a POST whose URI matches the merge pattern and has at least three segments. Methods should still contain just Post. A test should pin down three things: a POST to a matching merge URL with enough segments is matched; a GET or a too-short path is not; and construction resolves the API serializer and the event aggregator from the container.